When the server returns a month with sel_day 0, meaning no day is chosen, the my-page quest calendar misbehaves. It should open with no day selected and the quest panel hidden. Tapping a day should then show that day's date and its quests.

The calendar code calls selectDay(iSelectDay - 1) and then hides m_QuestPanelTask only when iSelectDay <= -1. If the server sends sel_day 0 for "no day chosen", the index becomes -1. The hide check never fires for 0, so the code takes the else branch and tries to show a panel for a day that does not exist. Nothing earlier maps 0 to -1, so I read 0 as the sentinel, and the check belongs at <= 0. Adding a separate flag or remapping the server value upstream would only spread that meaning across more places. Whether selectDay copes with -1 still needs a look.

The test reuses the getQuestLastPlayMonthData fixture and swaps "sel_day":1 for 0. It opens the quest page, taps day 1 at frame 400, and checks that no exception is logged. It also checks, in order, that "4/1 Tue" and "Forest Battle" appear after that tap.